When two people use the dialogue consultation at once, they interfere with each other. If a second user starts a consultation while the first is partway through, the first user's answers appear to be lost or replaced. Every browser should have its own consultation, so that one user opening the dialogue never disturbs another user's answers. This matters because the site is meant to serve many users at the same time, and a shared consultation gives wrong results. The existing controller test that walks through the Fertility dialogue should also prove this isolation.

The dialogue test builds a bare DialogueController. It calls PostAnswer once for each question, using the Fertility answers for question ids 165 and up, and case values for the rest. It has no check that another user's activity leaves the running consultation alone. The consultation state probably lives somewhere shared across controller instances, so calling Index on a fresh controller resets it. The fix is to keep each user's state in their own session. That means the test controller needs an HttpContext whose Session works, because a bare controller has no ControllerContext and its Session is null.

I'll add a small generic helper, WithSession. It sets a ControllerContext built from a hand-written HttpContextBase subclass, and that subclass returns a dictionary-backed HttpSessionStateBase. Its indexer returns null for a missing key, as a real session does, so "nothing stored yet" keeps its meaning. I prefer a hand fake to pulling in a mocking library because it stays tiny and adds no dependency. The other HttpContextBase members are not overridden, so they throw if they are called. If the controller touches Request or anything else beyond Session, the test fails, and I still need to check which members it uses. Each WithSession call creates a fresh session, so two controllers behave like two separate browsers. Sharing one session between them would hide the bug.

In the test, right after the first answer, I start a second user with WithSession(new DialogueController()).Index(). Then, on every step with id 165 or above whose message is empty, I assert that CurrentQuery still holds 165=Female. If the second user's Index had wiped the first consultation, that entry would be missing. The existing assertion about 171 and 172 stays as it is.